The scan tests share one main window across tests. Now that the window remembers which fiche is running and starts its timers, leftover state from one test can leak into the next. Each scan test should start from a clean window and a reset unit-node index.

Today ScanTests and ScanRuleTests work on whatever window F returns, and only the naming test tidies up for itself, by clearing TreeView_ECU_List.Nodes and setting Adress_call.k to 0. Form2 now keeps a fiche field and enables Timer1 and Timer2 in its constructor. The new Fiche19 tests change ComboBox1, which starts fiche 19. So a window left behind by another test can carry a running fiche, filled grids, a built tree and a stale node index into a scan test.

xUnit builds a new instance of the test class for every test, so a constructor that calls Fresh() gives each test a new window. Fresh() drops the My.Forms Form2 so the next use of F opens a new one. That also makes the hand-clearing of TreeView_ECU_List in the naming test unneeded. Adress_call.k is a module-level index and is not reset by a new window, so the ScanRuleTests constructor sets it to 0, as a scan does when it starts. ScanTests only needs Fresh(). The existing assertions should still pass unchanged, whatever order the tests run in.